The byte-level helpers in IBM.XMS.Util can read and write big-endian shorts and other integer types, but they cannot do the same for a two-byte char. Bytes and stream message bodies need to read and write chars in the network byte order the wire format uses, and today each caller would have to hand-roll its own shifting.

The utility class already has static helpers that read a 2-byte unsigned short from a byte array at an offset and return a .NET UInt16. Nothing matches the char accessors in the bytes and stream message interfaces. Those messages need a way to put a char into a body buffer and get it back in the same big-endian order as the neighbouring integer helpers. I could route chars through the UInt16 helper and cast, but that spreads casts into every caller. So I am adding a ReadChar and WriteChar pair next to it. ReadChar puts the byte at offset in the high position and ORs in the byte at offset + 1. WriteChar writes value >> 8 then the low byte.

A char is a 16-bit unsigned value, so no sign extension can happen. The bytes are promoted to int before the shift, and the result is cast back to char. Bounds are not checked, just as in the other helpers: an offset within one byte of the end throws from the array access. A test should round-trip edge values such as '\u0000', '\uFFFF' and a non-ASCII char at a non-zero offset. It should also pin the byte order, with 'A' giving 0x00 0x41. The bytes-message ReadChar and WriteChar bodies probably still need to be wired to these helpers.